In the second spawn style, some random rolls place no head at all. The head stays empty and the box leaves a gap, sometimes for many steps. Every roll in this style should place a head at the box. Rolls that switch style should hand over to the one-stone or two-stone set.

In the style-2 branch of showBox, `idNum` picks the head. The lower ids choose one of the headthree objects. `idNum == 5` picks one of `oneStone1..3`, places it at `tr.position + plusVector3` and resets `styleNum` to 0. `idNum == 6` picks a `twoStone` head and, probably, switches to that set's style. The random range for `idNum` probably goes past 6, so any roll above it matches no branch and `nowHead` stays null.

Rather than shrinking the random range, I'll keep it and widen the two stone branches: 5–7 go to the one-stone set and 8–10 to the two-stone set. That way every value I expect is covered, and each switch gets a few ids of weight. I still need to confirm the range's upper bound really is 10. The test should call `Ca` repeatedly with style 2 and a null head. Each time, it should assert that a head is placed near the box. It should also check that a switch to 0 gives a `oneStone` head, the other switch gives a `twoStone` head, and both switches happen over the loop.